On the professional-degree students' fee payment page, the 添加 (add) and 修改 (edit) buttons send the user to an edit page that no longer answers under its old name. Payments cannot be recorded or corrected. Both buttons should open the payment edit form again, with the student or the payment record carried along.

This page's add handler checks that a 学号 has been entered. It then redirects to zyxwsjfdjEdit.aspx?xh= with the trimmed number. dgData_UpdateCommand first stores the typed number in Session["zyxwsjf_xh"]. It then redirects to zyxwsjfdjEdit.aspx?id= with the row's DataKey. The edit form now lives as FeePaymentEdit.aspx, and on save it returns to FeePaymentPage.aspx. So I only need to swap the target name in both redirects and keep the query strings exactly as they are, since the edit page reads xh for a new entry and id for an update.

Elsewhere, the edit page's insert needs an explicit column list (xh, jfrq, jfje, sfjbx, bz). It also needs to redirect back to the new list name, and the left menu needs to link to FeePaymentPage.aspx.

A test should cover the whole round trip:
- the add URL ends with ?xh=R1F01, and the queried number is kept after saving
- edit goes to ?id=, and the changed date and amount are listed
- delete clears the row
- the empty-number alert still appears